The class holding the static "base materials" for bone, skin, transparent, gray, back-face and wire-frame drawing does not compile. Every one of those Material fields is declared with an explicit null initialiser, and the compiler rejects that for Direct3D's Material type. I want that region to build without changing how the materials behave at runtime. The fields should still start out empty and still be filled in later by whatever device-setup code already assigns them.

The base materials region declares about twenty static Material fields: boneSelectedMaterial, boneCharacterSelectedMaterial, the scaling and parent highlight materials, the virtual, transparent, gray and back-facing materials, and WireFrameMaterial. Each one is written as "= null". As far as I know, Microsoft.DirectX.Direct3D.Material is a struct, so null cannot convert to it and each of those initialisers is a compile error. Other code in the project builds materials by value, creating a new Material and setting Diffuse, Ambient, Specular and Emissive on it, which fits a value type.

The smallest correct fix is to drop the initialisers. A static field of a value type already starts as default(Material), with every colour and power zeroed. That is the only meaning the "empty" start could have had, so behaviour does not change. I could instead write "= new Material()" or "= default(Material)", but that only adds noise for the same result. Making the fields nullable would be wrong, because it would force every consumer to unwrap them. I'm leaving shadowVertexBufferContainer and the other reference-typed fields with their null initialisers, since those are legal.

What I still need to check: any code that compares these fields to null, or uses "== null" as an "already created?" guard, would no longer compile or make sense. I'll search for such checks and, if any exist, replace them with a device-initialised flag or something similar. A test mainly needs to show that the project builds. It should also show that, before device setup runs, each of these fields equals default(Material), and that after setup they hold the colours the initialisation code assigns.